The countdown that opens the next world counts the same time twice. While the game runs, the countdown shrinks as the seconds pass, and on the next start the stored value shrinks again by the time since the timers were last counted, so it runs out too early. The displayed time, the stored timer and the "bridge open" notification should all agree on one remaining time. Elapsed time should be counted exactly once, whether or not the game was closed in between.

Right now `WorldUnlock.Update` adds `Time.deltaTime` into a local `elapsed` and takes whole seconds off `Timers.NewWorldTimer` as they pass. `Timers.Init` does its own counting on startup: it subtracts `localDeltaTimer`, the time since `BaseTimer`, from the saved timer. As I read it, both sources take off the seconds played between `BaseTimer` and the next start. So the play time is counted twice. The frame counting also only happens while this component updates. In `Timers.Init`, a timer saved at exactly `newWorldTime` is not treated as running. That needs `|| EnableNewWorldTimer` there so a freshly started timer still resumes.

I'll drop the frame counting and treat `NewWorldTimer` the way the other timers are treated. It holds the value as of `BaseTimer`. The remaining time is that value minus the whole seconds since `BaseTimer`, clamped at zero with `Mathf.Max`. A small static helper parses the `BaseTimer` ticks from PlayerPrefs. When the window first starts the timer, I store `newWorldTime` plus the seconds since `BaseTimer`, so the time shown right then is the full `newWorldTime`. The notification is scheduled `newWorldTime` seconds from now, not from the stored value. This assumes `BaseTimer` is always set by the time this runs. The first-scene test asserts that the key exists, but the parse would fail otherwise.

Tests should set `BaseTimer` into the past, so `Away` moves into the shared test base. They should then read the displayed `UnlockTime` text back as a time span. They should check that the time left drops by the time away once, not twice, and that the world opens when it reaches zero.